The city-load summary log line computes the main-thread culling generation time in a roundabout way: it turns ticks into milliseconds and then straight back into seconds. The value is correct, but the expression is confusing to read. It should state the seconds plainly, and the logged output must not change.

When a city load finishes, the summary line reports how many culling trees the main thread generated and how long that took. It does this by taking GenMainTicks[0], multiplying by 1000.0, dividing by Stopwatch.Frequency, then dividing by 1000.0 again. The two factors of 1000 cancel, so the result is already seconds. They only make a reader wonder whether a milliseconds value was meant. Other timing code nearby does use the "* 1000.0 / Frequency" milliseconds pattern, which is probably how this line picked it up.

I want to divide the tick count directly by the frequency. Stopwatch.Frequency is an integer, and GenMainTicks is probably an integer count too, so I need a (double) cast on the divisor. Without it the division is integer division and truncates to whole seconds. The :0.0 format and the rest of the message stay as they are. A check should confirm that a known tick count and frequency still print the same one-decimal seconds value, and that a sub-second total does not print as 0.0.